The online battle's network objects can't stay in the menu scene all the time. While the game's network controller exists, every play counts as a network match, because nothing ever sets its state to Disabled. So the scene has to add those objects only once the battle is chosen and remove them when the find-match popup closes without a match.

The network objects should be able to live in the scene permanently. Ordinary play outside the battle should then not be treated as a network match. Choosing the battle should ready the network for finding a match, and leaving the popup without a match should end that again.

Right now the network controller's setup registers its reconnect, disconnect and server-data handlers and sets the lobby's request domain. It never puts itself into NETWORK_STATE.Disabled. The scene setup works around this with a separate component. That component listens for the game-mode selection and for NGUI panel closes, and adds or removes the whole network prefab. Its own comment says PooksUtility.IsNetworkMode treats any play as networked while the controller is present. I'd rather fix this at the source: the controller should own its state, so the scene can hold the "Network" object permanently under "Pooks".

I'll set the state to Disabled at startup. I'll subscribe to PooksAnalyticsEvents.OnGameModeSelected with the same priority 0 the scene component used, and to NGUI_EVENT.OnPanelOnClose, which needs the Solmevio.NGUI using. On mode selection, "PvP" moves the state to None, because FindMatch starts from None. Every other mode moves it to Disabled, so switching away from the battle also turns it off.

On panel close, I react only when the closed panel is a UIFindMatch and the state is still None. If a match is already in progress (WaitingOpponent or later), closing the popup must not disable the network. Closes of unrelated panels don't carry a UIFindMatch parameter, so they are ignored. The controller's teardown probably needs a look, to check these new subscriptions are removed the same way its existing ones are.

The scene-side component and its prefab toggling can go, and the scene builds the network objects directly. A test should pin down three things. The state is Disabled right after choosing a non-battle option, even though the network objects exist. The battle path still reaches WaitingOpponent after pressing the popup's battle button. Closing the popup without a match returns the state to Disabled.